The configurator's tree nodes report failures with bare numeric BTException codes such as 1103, 1105 and 1106. Nobody can tell what a number means without looking it up, and a typo goes unnoticed. Each failure should name its meaning in code while still producing the same numeric code.

Right now EmailNotificationNode passes 1103 to ExceptionManager.Manage when BuildNode fails and 1105 when DrawNode fails. When DoCrossChecks fails, it logs through LogManager and throws BTException(1106). The same literals are repeated across LanguageNode, ClockNode, EthernetNode, IPEnablingNode and the other nodes, along with 1102 for InitNode and 1108 for the add-address failure. These numbers probably key into message lookups, so they have to stay exactly the same.

I'm replacing each literal with an ErrorCodes member cast to int: unableToBuildNode, unableToDrawNode, unableToCheckNode, unableToInitNode and noMoreFreeAddress. I'm casting rather than adding a BTException overload so the exception type and its int constructor stay untouched. The enum values have to match the old numbers exactly, and every node file has to be updated the same way. A test should pin each ErrorCodes member to its old integer and check that a failing DoCrossChecks still throws code 1106.